The installment preview grid in the Parcelamento screen builds its columns automatically from whatever the bound installment objects expose. The user sees raw property names as headers, unformatted dates and amounts, and possibly extra internal fields. It should show only "Parcela", "Vencimento" and "Valor". Dates should read as dd/MM/yyyy, and amounts should use grouped two-decimal formatting aligned right, the same way the other grids in the application now present money.

Today the `grid` in ParcelamentoView is a read-only DataGridView with Fill sizing and no column definitions. It leaves AutoGenerateColumns at its default, so on binding it creates one column per public property of the row objects. Headers come out as property names, DateTime and decimal values use default formatting, and any helper properties on the installment type probably leak into the view. I fix this by turning AutoGenerateColumns off and declaring the columns myself, bound through DataPropertyName to Numero, Vencimento and Valor.

The boleto, maturity-change and e-mail grids are getting the same treatment. I use the same compact pattern here as the boleto and maturity-change grids: a tuple array of (property, header, format) and one DataGridViewTextBoxColumn each, with alignment set to MiddleRight when the format is the money mask "#,##0.00". That keeps the grids consistent, and a later column is a one-line edit. The columns have to exist before the data source is assigned, so I add them at the top of the constructor. One thing still needs a check: whether the installment DTO really exposes properties named Numero, Vencimento and Valor. A mismatched name would leave the column empty without any error. The test in the parcelar flow should assert that the headers read "Parcela|Vencimento|Valor" after the number of installments is changed, which also confirms that no auto-generated columns slip back in.